Tests pass today even when the game logs exceptions or errors during play, so real failures go unnoticed. Any logged exception or error should fail the test. The one known failure, the second unlock screen's screenshot for a social skin, should be tolerated explicitly where it occurs.

Right now the Play harness hands Lines.Add straight to the Host, so every game output line lands in Lines and nothing looks at it unless a test asks via Said. I'm routing output through a method that also collects lines starting with "exception" or "error" into an Errors list, and asserting in Dispose that Errors is empty. Every test then checks for errors with no extra code. The catch is that a social skin is locked in both skin lists, so unlocking it shows two unlock screens. The second screenshot probably hits a capture the first already used and logs an error from CaptureScreenshot.CreateScreenshotwithLogo, which likely happens on the phone too.

I don't want to drop the check or filter that message globally, because then a wrong screenshot failure elsewhere would slip past. So I'm adding a helper that removes only errors containing that name, and calling it right after each social unlock. In this menu test that means after the moose unlock and after the sheriff unlock. In the skin test it means after the moose unlock. Restart also needs the new Output callback. Keeping Errors separate from Lines matters because these tests call Lines.Clear mid-run, and errors logged before the clear must still fail the test at Dispose.